Several names in the code no longer say what the code does, and that misleads anyone reading it. Standby, Deep Standby, Reboot and Restart Enigma all go through a handler called RebootDreamBox. Some helpers and locals are misnamed too, such as a converter that takes a programme but is named after a DataRow. The names should match the behaviour, and nothing about how the app behaves should change.

The four power menu items, mnuStandby, mnuDeepStandby, mnuReboot and mnuRestartEnigma, all wire their Click to RebootDreamBox. That handler reads the item's numeric Tag, from "0" to "3", and passes it to Reboot(int). The doc comment on Reboot(int) says the Tag is cast to EnumPowerState unchanged, so the method sets whatever power state was chosen, and only one of those states is a reboot. I'll rename the handler to ChangePowerState and the task to SetPowerState. Both are private, so the only call sites are the handler and the designer wiring for the four items, and all four designer lines have to change together. This file is designer-generated, so I'll check that the form still opens in the designer after the rename.

I'm doing the same kind of cleanup elsewhere. ConvertDataRowToEpg takes a tvProgramme, so it becomes ConvertProgrammeToEpg, and the test that calls it needs updating. In CompareColor the local isCurrent holds a color, so it becomes color. In the daylight-saving adjustment the local yesterday is really one hour earlier, so it becomes hourBefore. The ListViewItem built for each EPG row becomes row instead of viewer. None of this changes behaviour. The existing assertion that the programme's Duration is "01:45" should still pass under the new method name, and that is the main thing the tests need to confirm.